This promotion view file still imports several namespaces it does not need: the old list and promotion view-model namespaces, the client and util service namespaces, and the component namespaces. As the project is reorganized, those imports get in the way of a clean build. The file should import only what it actually uses.

The file's header imports LanvoBex.Mobile.ExViewModels.ListViewModels, LanvoBex.Mobile.Framework.Mvvm, LanvoBex.ShopApp.ExViewModels.PromotionVMs, LanvoBex.ShopApp.Services.Client, LanvoBex.ShopApp.Services.Util, and the Views.Components.Base and Views.Components.List namespaces. Elsewhere, promotion view models now live under LanvoBex.ShopApp.ViewModels.Promotion and services under LanvoBex.ShopApp.Services. So these older namespaces are probably being emptied or dropped. If a namespace disappears, its using directive stops compiling even though nothing in the file needs it. I still need to confirm that no type in the file resolves through any of them.

I keep System.Reactive.Concurrency, System.Reactive.Linq, Views.Base, Views.Promotion.SubViews, Microsoft.Maui.Layouts and AppCenter Crashes, since the file presumably still uses them. Rewriting the old namespaces to their new locations would just bring back unused imports, so removing them is the cleaner fix. There is no runtime behaviour to test here. A clean build with no unresolved-namespace errors or unused-using warnings in this file is the check that matters.